The reconstructor's helpers are hard to read. Several locals carry one-letter or unclear names such as `v`. The helper named `Parentheses` actually strips parentheses, so its name suggests the opposite of what it does. `Call` also carries a redundant cast. I want these names made descriptive and the noise removed, with the reconstruction output left exactly as it is. The code is meant to be maintained and reviewed, and misleading names invite mistakes when the rewrite rules are extended.

Today the dead-declaration pass loops over single-variable declarations and binds the declared variable to `v`. It then checks the initializer and collects `IdentifierExpression` uses matching `v.Name`. The small helper `Parentheses` walks through nested `ParenthesizedExpression` nodes and returns the inner expression. So it removes parentheses rather than adding them, and readers of call sites may well misread it. I plan to rename it `WithoutParentheses` and rename `v` to `variable`. The sibling passes use names like `f`, `once0`, `s0`, `g` and `isTemp`, so they get the same treatment. There, the pair `indexes` and `liveStores` are really the stored values and the remaining reads.

This is purely a rename plus cast removal, so behaviour must not move. Every caller of `Parentheses` in other parts of the partial class still needs a look and an update, or the build breaks. I rename rather than inline the loop, because the helper is shared and a clear name is cheaper than duplicating the unwrap.

In `Call`, the `(Expression)` cast inside the `Select` looks unnecessary. The `InvocationExpression` constructor probably accepts an `IEnumerable<Expression>`, and covariance would convert the `IdentifierExpression` sequence. I should confirm the overload resolution doesn't shift to a different constructor. The same applies where a `Detach()` result loses its cast and null-forgiving operator.

Existing reconstruction tests should pass unchanged. Any golden output for once-guard unwrapping, container folding and dead-assignment removal must stay byte-identical.